When a player taps through main-menu states quickly, button grow and shrink animations started by an earlier tap keep running while the new state's animations start. The buttons then fight over their scale and can end at the wrong size. Each state change should stop the animations an earlier tap started, so buttons settle cleanly.

GrowButton is a coroutine that steps a button's localScale.x by Time.deltaTime each frame. Growing runs until the scale reaches 1.24, and shrinking runs until it drops to 1. Nothing ties a running coroutine to the menu state that started it. When GoToState is called again before the old coroutines finish, the old and new loops both write to the same transform every frame and the result flickers.

My fix is a generation counter, growbuttonsid, which GoToState increments on every call. Each coroutine records the value when it starts and keeps looping only while that value still matches. This is simpler than storing Coroutine handles and calling StopCoroutine per button. A stale loop just exits at its next check and leaves the scale where it was, and the new coroutine starts from that scale. I still need to check whether GrowButton is started anywhere outside GoToState, because any such animation would also be cut off by the next state change. A test should show that two quick state changes leave each button at exactly 1 or 1.24.